The table designer model still imports the RdlParserIncapsT namespace, which ties it to that parser library. Drop that dependency so the designer model builds on its own. Cloning a table must still give the copy its own independent columns, as it does today.

TableReportItem.Clone builds a new TableColumnsCollection from ArrayUtilities.DeepClone(_columns), letting the compiler infer the element type. Once the RdlParserIncapsT using goes away, that inference is probably either ambiguous or resolves to a different overload than intended. A collection like TableColumnsCollection may expose more than one enumerable element type, so the inferred call is fragile. I'll remove the using and name the type explicitly as DeepClone<TableColumn>. That pins the overload and makes the clone element type obvious, rather than leaning on whatever helper happens to be in scope. The sibling clone paths for sorting, table rows, cells, sections and chart groupings or series follow the same pattern, so they get the same explicit type arguments to stay consistent.

Nothing else in this file should need the removed namespace, but the whole project still needs a build to confirm that. A test should clone a table and check three things. The clone's columns are distinct instances from the source's columns. They are owned by the new item. Editing a cloned column leaves the original unchanged.